In the cone jig, the local variable holding the plane's coordinate system is named `_ccc`, which says nothing about its contents. It should get a descriptive name so the alignment-matrix code is easier to read and maintain. Behaviour must not change.

The jig builds a `Plane` from `_LinkerPunkt` and `_UsedNormalVector` and takes its coordinate system into `_ccc`. It then passes that system's Xaxis and Yaxis to `Matrix3d.AlignCoordinateSystem`, together with the normalized vector from `_RechtePunkt` to `_LinkerPunkt`, to place `_Kegel`. The meaningless name `_ccc` makes it hard to see that the values are the plane's local axes. I am renaming it to `_Plcs`, short for plane coordinate system, which keeps the underscore-prefix style of the neighbouring locals.

This is a rename only. The matrix arguments, their order and the TransformBy/CopyFrom calls stay exactly as they are. The variable is local, so the change stays in this block, and nothing outside it needs touching. I am not adding a test for this. At most, an existing check that the transformed cone entity is unchanged would confirm nothing shifted.